The screensaver loads its logo image from a hard-coded absolute path on one developer's D: drive. Installed on any other machine, or moved to a different folder, the preview and full-screen modes can't find the image. The logo should load from wherever the screensaver is installed.

In both the preview branch, where the form is sized to the host rectangle and reparented, and the "/s" branch, PictureBox1.Image is set with Image.FromFile on a fixed path under D:\Data\Visual_Basic\...\Screen_ASroma03. That only works on the build machine. Anywhere else, FromFile probably throws, so the screensaver never shows. I'll resolve the file relative to the executable's folder using Application.StartupPath joined with "roma_logo02.gif" via IO.Path.Combine, so the image just needs to sit next to the .scr. Embedding the GIF as a resource would remove the external file entirely, but a sibling file is the smaller change and keeps the current file-based loading.

Both call sites must change together. The GIF also has to be deployed beside the executable, probably by setting it to copy to the output folder; that still needs a look. A test should run the preview and "/s" modes from a folder other than the build location and confirm the logo appears.